The wake-up call job talks to the PMS like the other background jobs, but nothing checks that it copes when the PMS refuses the stored login token. GorusmeIsle, CheckInGonder and processCommand are covered for this. SendWakeUp should behave the same way: log in again, repeat the request, and leave the wake-up row updated. Several small helpers also have no direct checks: the delimiter splitter, the XOR checksum and the URL builder and GET call. A regression in any of them would silently break PBX framing or PMS requests.

The refused-token theory already feeds each job name through one setup. It replaces the token so the fake PMS rejects it, runs the job, asserts a job-specific effect and then checks that loginToken has changed. SendWakeUp is called with a client and a null port and reads and writes HOTEL_WAKEUPCALL through the same API. It belongs in that theory, so I add it as another InlineData case. Its branch calls SendWakeUp and asserts that the first wake-up row's STATUS reads "0" after the retry. The shared assertion then proves a fresh login happened. If SendWakeUp does not yet retry on a refused token, this case will show it, and the job itself will need a look.

The helpers get their own facts on a quiet form. Split("|", "PS|RN101|DU45", list) must yield exactly three pieces, including the last one, which has no trailing delimiter. That boundary is the one most likely to be dropped. CRCBUL2 should equal the XOR of all characters of "G 101" cast to a byte. I compute the expectation with Aggregate rather than hard-coding a value. For getApiUrl, a Select on HOTEL_ROOM should become the PMS base URL followed by "Select/HOTEL_ROOM". The private get call against pms.Url should return a body containing "Success".

Split, CRCBUL2 and getApiUrl are called directly here, not through Form.Call. They probably need to be reachable from the test assembly, so I have to check their accessibility. The other changes in this round, such as the serial framing, link reuse and the AddLog guard, are covered in their own files.